Several user-facing texts in the BravoMex UI are not yet available through the shared resource class. These are the labels for a carpet plot, PNG and SVG export, create and remove actions, a wiring check ("Verschaltungsüberprüfung"), a per-kWh unit, and sample plant names. Views currently cannot reference them in a typed, localizable way. They should be exposed like the existing strings so translations work consistently.

The strongly typed resource class in BravoMex.Infrastructure.Resources.Properties exposes each entry as a static string property that calls ResourceManager.GetString with the key and resourceCulture, ending with Wrb_Ueberpruefung. The new texts have no such accessors, so callers would have to pass raw key strings or hardcode German text, and either choice bypasses compile-time checking. I am adding properties RS_Anlage1, RS_Carpetplot, RS_Entfernen, RS_Erstellen, RS_MeineTestAnlage, RS_Png, RS_Svg, RS_VerschaltungsUeberpruefung and RS_proKWh in the same pattern. Each property name matches its key exactly.

This class only reads values. The matching entries also have to exist in the .resx file, and probably in any culture-specific .resx files, with exactly these key names. Otherwise GetString returns null. Hand-editing the designer file risks it being regenerated, so the .resx has to be the source of truth. A test could loop over these properties and assert that each returns a non-null, non-empty value for the default culture and for every supported culture, which catches key typos such as the lowercase "pro" in RS_proKWh.